Switching the dialog between Chinese and English with the language toolbar button misbehaves. The instruction prompt does not always end up in the language just chosen, so the prompt and the rest of the form can disagree. Switching also seems to wipe out what the user has already typed, putting the inputs back to their defaults. A user should be able to change language at any point, as often as they like, and get a consistent form in the new language with all entered data still there.

Today LanguageToolStripBtn_Click reads the button text to decide direction. While it says "English Version" the form is Chinese, so it calls InitializeComponent_EN, otherwise InitializeComponent_CN. The prompt label is then handled separately: both branches flip it by looking at its own text. If it starts with the Chinese wording it becomes English, otherwise Chinese. So the prompt just alternates, whatever layout was loaded. If it was ever out of step with the button, for instance after Load picked its text on its own condition, it stays out of step on every later click.

The fix for the prompt is to stop looking at the label and set it from the branch taken. The English branch writes the English three-line wording and the Chinese branch writes the Chinese one. Then the prompt cannot drift from the layout.

The lost inputs are a separate problem. InitializeComponent_EN and _CN set the inputs to their defaults, which is correct at Load but not on a later switch. I want a private languageSwitched field that the click handler sets to True before branching, so even the first switch counts. The two initialize routines then need to check it and, once it is set, change captions only and leave the inputs alone. That part lives outside this handler and still needs doing and checking, since I have to be sure every input they touch is guarded and Load still gets the defaults.

A test should enter values, toggle language several times starting from each language, and confirm that the values survive and that the prompt matches the button state after every click.